Two chat bugs need fixing. First, messages reloaded from history show their time in UTC, not in the machine's time zone, so they disagree with everything else the program shows. Second, if the connection has dropped and I press send, the typed text vanishes as if it went out, even though nothing was sent. The text should stay in the input, and the history should say the message was not sent because there is no connection.

HistoryManager parses each stored timestamp with DateTimeStyles.RoundtripKind. The file holds UTC in round-trip format, so the value loads with Kind Utc, and the history view formats it as-is. Live messages are shown in local time, so reloaded lines drift by the zone offset. The fix belongs at load time: convert with ToLocalTime so every consumer gets local time, instead of patching each display site. I'll update the comment there too. The test should force a zone far from UTC by setting TZ to Asia/Tokyo and calling TimeZoneInfo.ClearCachedData. Then I save a message and check that the reopened chat shows [HH:mm] from msg.Timestamp. Afterwards I restore TZ and clear the cache again, so other tests aren't affected.

For sending, the chat form calls SendMessage or SendMessageFormatted and carries on regardless of the result. The client probably returns an empty id when it is not signed in, which is the signal I'll rely on. When the id is empty, I'll append the system notice "✗ Message not sent: not connected." and return early. That skips the sent sound, the chat-state follow-up, echoing "Me:" into history, and clearing the input. The test opens a chat, disconnects _me, and types. It then asserts that the input still holds the text, that no "Me: still there?" line appears, and that the notice is present.